Assigning a new bitmap to an XToon shader's ToonTexture while the graph is running switches Look to Custom, but the rendered output keeps the previous image. Users swapping textures live need the new bitmap to appear from the next frame, without re-assigning Look.

Right now the ToonTexture setter writes the look backing field directly and stores the bitmap. It never raises updateToonTexture, the flag the Look setter raises. So once the GPU texture exists, a new bitmap is ignored until someone assigns Look again. The doc comment even describes this as the behaviour. I could route the setter through the Look property instead, but that would probably rebuild the texture from the Look value, which is Custom here, and it couples the two setters. Setting updateToonTexture = true right after storing the bitmap is smaller and says what is meant: upload on the next Draw. I also need to correct the summary, and I should check that Draw clears the flag after uploading.

A test should run a custom-textured node over two frames. It uses a red 1×1 bitmap first, then swaps in a lime one after the sink has received frame one. Then it asserts that the centre pixel is red in the first frame and lime in the second. That shows the swap takes effect mid-run.